The Manufacturing notes handlers, MfgNotes1 through MfgNotes5, each give a different name to the flag they get back from EnCheckLastNote or EnCheckLastNoteWin: foundNote, lastNote, localReturn, NotesFetched and found. None of these names says what the flag decides, which is whether the note entry must be cleared. The variable should read the same across all five handlers and should state what the code does with it.

In each handler I negate the Manufacturing note index. Then I call EnCheckLastNote when the index is nonzero and EnCheckLastNoteWin with the note name when it is zero. If the out flag is true, I clear NoteEntry.NoteText and reset IsChanged to false. Apart from the form each one targets, how it qualifies the procedure calls and the "== true" in MfgNotes1, the handlers differ in the flag's name. Names like "found" or "NotesFetched" suggest the call fetched or found something. The only use of the flag here, though, is to clear the text. The MfgNotes1 comment says an existing note is cleared so an outdated entry isn't shown. I'll use clearNote everywhere so the condition reads as its effect.

This is a pure local rename. I keep the default of false, the branching on NoteIndex, the call arguments and the clearing body exactly as they are. The MfgNotes1 handler keeps its "== true" comparison. I rename all five files in one go so they stay uniform. Nothing outside these methods refers to the local, so I have no callers to update. A behavioural test would just confirm the entry is still cleared when the procedure returns true and left alone when it returns false.